When a dolman-sleeve bodice is drafted with the unfitted waist option, its side seam should drop straight from the underarm (or the side point) down to the side waist. At the moment it does not. On the Jumpsuits Dolman, for example, the back side seam slants in to the waist. The Dresses Sundress back and the Halter front show similar faults. Picking "unfitted" on the screen should give a vertical side seam on both the front and back pieces. The skirt drafted afterwards should then start from that same straightened side-waist point.

In the dolman routines, straightening is gated on `udtStyle.WaistFit = 2`. There are four such checks. In the two branches that set the side waist's X from `P0`, the check also updates `gdpFSideWaist` or `gdpBSideWaist`. In the two branches that set it from `FArmDepth.X` or `BArmDepth.X`, it only moves the local point before `AddLineBP(FSideWaist, FArmDepth)` or `AddLineBP(BSideWaist, BArmDepth)`. The screens these garments use put unfitted on `optWaistFit3`, so the value that reaches the routines is 3. The check for 2 never fires for the intended choice, and the side seam follows the fitted waist point instead. It probably also fires for whatever option 2 means on these screens, which would be wrong too.

The fix I want is to compare against 3 in all four places. I could instead remap the screen value to 2 before drafting, but other code probably reads `WaistFit` with the screen's numbering, so remapping risks breaking it. Following the screen's numbering keeps a single meaning for the value. The `ByRef` side-waist point and the global point have to stay in step. The subsequent skirt drafting depends on that, so I keep the global update exactly where it already is.

The same mismatch exists elsewhere. The sundress back and the sheath side-seam routines test for 2 in `If` conditions and `Select Case` arms. They need the same change, including their comments and the `Else` note. For tests, I want a screen-level theory that selects the style, bodice length, `optWaistFit3` and, where relevant, a hem sweep. It should then find the expected straight line on the given CAD layer, in either direction. For the Jumpsuits Dolman back, that is a vertical segment at X -40.529 on layer 104.